Each screenshot taken from the settings UI leaves a Texture2D behind in memory. The render texture gets cleaned up, but the readback texture never does, so repeated shots slowly grow memory use. Each shot should release everything it allocates once the JPG bytes are produced.

ShotImage builds a RenderTexture sized to the requested width and height, has the app camera render into it, and makes it the active render texture. It then reads the pixels into a Texture2D named tex, resets RenderTexture.active, destroys the render texture and encodes tex to JPG. The existing comment already admits that tex is never destroyed. Because a Texture2D is a native Unity object, the garbage collector does not free it when the managed reference goes away, so every call leaks one texture.

The fix is to call Destroy on tex right after EncodeToJPG. The returned byte array is a managed copy, so it stays valid after the texture goes away. That matches how renderTexture is already handled. The comment should now say that both textures are destroyed. A useful test takes several shots and checks that the count of Texture2D objects does not grow, while the returned bytes are still a valid, non-empty JPG.